On Android the map does not behave as designed. The custom map renderer is never registered, so the stock renderer runs instead, and the long-press handling and custom pin icons never take effect. Plain taps on the map are ignored entirely; only long presses are wired up. The pin-type names checked for marker icons also no longer match the pin types the shared code now defines. I want the custom renderer to actually be used, taps on the map to be handled, and pickup, taxi and destination pins to show their own icons again.

Today `ExtMapRenderer` derives from `MapRenderer`. In `OnMapReady` it subscribes `MapLongClick` inside a try/catch that reports any failure to App Center. `OnElementChanged` unsubscribes that handler before calling the base method. The marker code picks a drawable by `CustomPinType`, and any other type keeps the default icon. Nothing tells Xamarin.Forms to use this renderer for `ExtMap`, though, so it probably never runs. I'll add an assembly-level `ExportRenderer` mapping `ExtMap` to `TaxiApp.Android.View.ExtMapRenderer` above the namespace. That is the usual Forms registration and needs no setup code at app start.

For taps I'll subscribe `MapClick` to a `googleMap_MapClick` handler next to the existing long-click subscription, inside the same try/catch. A failure there is then logged the same way, so I'll reword the catch comment to cover taps generally. `OnElementChanged` must also unsubscribe `MapClick` alongside `MapLongClick`. Otherwise a recycled renderer or an element swap would leave a duplicate handler that fires twice per tap. What the tap handler forwards to the shared `ExtMap`, and whether it should skip taps that land on a marker, still needs a look.

The pin enum in the shared model now uses `PickupAddress`, `Taxi` and `DestinationAddress` in place of `PickUpPin`, `CurrentPin` and `DestinationPin`, so the comparisons must follow. I'll keep the drawables as they are, including `your_location_pin` for `Taxi`. Tests should check three things. A single tap invokes the handler exactly once, even after an element change. Each of the three types gets its drawable. Any other type keeps the default marker.